On the world map there is no way to switch pirate mode on or off, so the player panel cannot show it and the traders never react to a pirate. I want a mode button on the player panel that toggles pirate mode, with the panel reading PIRATE or NORMAL to match. While it is on, a trader on its last round should flee to the port nearest it, and a trader with rounds left should head for the player. When it is off, every trader should go back to its route. Traders need to respond to piracy for it to mean anything.

Today the map's player panel, UIPlayerInMap, already has mode sprites (normal and pirate), and SavedDataManager.Instance.isPirate exists. Nothing on the map lets the player flip that flag, though. I plan to add a Button Mode under Panel Player whose message prop calls OnPirateMode on GMManager. That handler toggles isPirate and tells the panel to SetMode Pirate or Normal. GMManager owns map state and is where other messages such as OnEscape already land, so it fits better than having the panel change saved data itself. As I understand it, GMNpc reads the flag itself rather than having the manager push a retarget to every NPC. I still need to check that it does.

To exercise both kinds of trader, the map needs a second NPC that is not on its last round: a freighter with id 5001. That makes four gmNpcs, so the count assertion in FlyingEastDocksAtNewportSpendingFuelAndTime moves from 3 to 4. I still need to check whether any other test depends on the NPC count.

The new test places the player at (700,0,700) and trader 2001 at (1300,0,100). It then taps the mode button with a press at 0 and a release at 0.1. It asserts that isPirate is true and that txtMode reads "PIRATE". The trader's nextPosition should be (1500,0,0), the port nearest it. The freighter's nextPosition should equal the player's position. A second tap must reverse everything: isPirate is false, the text reads "NORMAL", and the freighter's nextPosition returns to its route target, Vector3.zero. This pins down both that the toggle really toggles and that turning it off restores the routes.